The power value in the stage-three throw aiming code takes a needless detour through a double and back to a float before it sizes the power bar. That makes the calculation harder to read than it needs to be. It should be computed directly, with no change to how much of the power bar is shown.

In ThrowStageThreeAims, the drag length D is divided by 3, since a 3 unit drag is full power. The result is stored in a double d1 and then cast to the float d, which feeds the clip Rect for yourcolor and the later power scaling. Because the quotient is stored in a double and then cast back, D / 3 is probably already a float. If so, widening it to double and narrowing it again gives back exactly the same value, and the temporary adds nothing but noise. I will assign D / 3 straight to d as a float and drop d1.

I expect no change in behaviour. d still goes into the Rect width and is still compared and scaled the same way further down. I should confirm that D is a float and not an int. If it were an int, both forms would do integer division and behave alike, but that would be a separate problem and not something to fix here. A check should pin down that the clip width still equals the drag length over 3, for example a 1.8 unit drag giving 0.6.